In the test girl built by the host, the nurse cap and the glasses are created as plain renderer parts at the default position, so they sit at her origin rather than on her head. They should sit on the head, tilted slightly, as on the model, so that scenes which move or check these items look and behave sensibly.

Right now the loop over the girl's parts creates each part as a child of the girl with a Renderer and its material, and sets nothing else, so every part keeps the default local position and rotation. For the body meshes that is fine. The nurse cap and the glasses are movable items, though, and at the origin they end up floating at the feet. The simplest fix is to give just those parts a local position and rotation inside the same loop. I match "NurseCap" by exact name and anything whose name contains "Glasses", so any glasses variant is covered. The cap goes at height 1.6 and the glasses at 1.45, both 0.1 forward, tilted 10 degrees about X.

I prefer this to a general per-part transform table, which would be more than these two items need. Any part name that matches neither condition stays at the origin, as it does now. A test should build the girl and check that the cap and the glasses have these local positions and rotations, and that the other parts still sit at zero.